Some names in the barrage class are misleading. The public field holding the barrage's lifecycle value is called a "stage", although its type is BarrageState and it sits right next to currentStage, which holds an actual Stage. Two locals are also named "temp" when one is a saved copy of the command queue and the other is a newly created shooter. I want names that say what each thing is, with no change in behaviour.

The field barrageStage is declared as BarrageState and only ever holds values like BarrageState.Dead. It is set once shooters runs empty, and on the next call the check returns true. Because currentStage directly above it is a real Stage, a reader can easily take the two for related things. In the setup method, queueTemp is not scratch data: it copies commandQueue before the while loop drains it, and commandQueue is then reset to it so Update replays the full command list. The comment there already explains this, and queueCopy matches that intent. In the shooter-creation method, tempShooter is the Shooter that is built, set to BulletSourceState.Living and added to shooters, so newShooter describes it better.

I am doing plain renames. I considered keeping the old public name as an alias property, but that would keep the confusing name alive, so I won't. The two locals are private to their methods, so renaming them is safe. barrageStage is public, so before renaming it I still need to search the project for any other reads or writes; any that exist would stop compiling and have to be updated too. If this type is serialized by name anywhere, that also needs a look. A test should show behaviour is unchanged: commandQueue holds the same commands after setup, Boss.barrageBegin is set, and the dead check returns false on the frame shooters empties and true on the following call.